When a player card is built, the grabber, its collider and the joint that holds a carried piece all sit at the card's origin. A held piece therefore hangs straight in front of the card, not off to the side of the hand holding it, and it gets in the way of what the player is looking at. Pieces should be carried slightly to the side of the card, on the side of whichever hand holds it.

Right now BuildCard creates the Grabber, the JointHolder and, for the local player only, the GrabberCollider as children of the card with no offset, so they all sit at the card's origin. Only BeatenPieceHolder gets a position, 0.05 along x under the joint. A carried piece, which hangs from PieceHolder under Joint, ends up centred on the card. I want the grabber a little to one side and the joint further out, so the piece hangs beside the hand and not in front of it.

I'll keep two static readonly offsets in the class, one for the grabber side at 0.02 on x and one for the joint side at 0.06 on x, and pass them to the existing Child overload that takes a local position. The local-only GrabberCollider has to use the same grabber offset as Grabber. If it stayed at the origin, the trigger that actually touches pieces and buttons would no longer line up with the magnet art. I'm not mirroring anything for left-handed use here. HandSwitcher is meant to flip the side for the hand holding the card, but I still need to check that it does flip the local x of these children, and not just of the card root.

A test should build both a local and a remote card. For both, it should assert that Grabber sits at the grabber offset and JointHolder at the joint offset. For the local card, it should also check that GrabberCollider matches the Grabber position. After a hand switch, the x values should be mirrored.